Filters that use a comparison symbol other than "=", such as ">" or "<=", do not produce a valid query, because they are treated like named methods. A filter with no conditional can also fail. Separately, a lote flagged for deletion can probably be deleted more than once. Filters should work for every operator, and each lote should be deleted once.

The query builder handles two kinds of operator. It uses the typed value directly only when the operator is "=" or the field is dDataCadastroGuia. Every other operator is written as a method call with the value turned into a string, like "sNomeBeneficiario.Contains(@0)". That works for names like Contains, but a symbol like ">" or "!=" falls into the same branch and probably produces an invalid expression or a string comparison. I don't want to list every symbol by hand. Instead I treat anything that is not a plain identifier, matched with ^[A-Za-z_][A-Za-z0-9_]*$, as a comparison against the typed value, and I update the comment to say so. The check for ")" also calls ToString on filtro.Condicional, which throws when it is null. Writing it as ")".Equals(...) avoids that.

In the deletion code, flagDel stays true after excLoteGuiaBM.Delete(lote). If this sits in a loop, which seems likely, later passes could delete the lote again. I reset the flag right after the delete. Tests should cover ">=" with a date or number, Contains still working as a method, a null Condicional, and a single delete per lote.